The form readers fill in defaults for missing import columns with bare integers cast to enums, such as a check form type defaulting to 1 or a link type defaulting to 0. Nobody reading the reader can tell which option a form gets when a column is absent without looking up the enum. If an enum is ever reordered or renumbered, the defaults silently change meaning. I want each enum-typed default to be written as the named option it stands for. Behaviour for existing forms must stay exactly as it is, and the readers in this namespace should stay consistent with one another.

Across the import methods (`_importDAT`, the import-link handlers, `_importDHP`, the line, rectangle, text and field readers, and the field rule and field import link loops), every enum-typed property is set by calling `_getImportValueInt` with a literal fallback and casting the result. For example, `EnumFieldType` falls back to 2, `EnumRangeCheckType` to 1, `EnumComparison` to 0 and `EnumImportLinkType` to 0. The literal is the only record of which option a form gets when its record is short. So a reader has to cross-reference each enum to know that a missing comparison means "not equal to", or that a missing field type means dynamic.

This has no single runtime fault. The problem is that the defaults are opaque and carry no link to the enum they feed. Renumbering an enum would leave these readers compiling but quietly pointing at a different member. The other readers in `Bratalin.Forms.Readers` repeat the same calls with the same literals, so drift between them would also be hard to spot.

I will write each default as the named member, cast to int: `EnumCheckFormType.FirstCheck`, `EnumPayrollDateLimiter.ByDateOnly`, `EnumAUFDateLimiter.NoLimit`, `EnumFormCategory.CalcsAndReport`, `EnumLineType.Solid`, `EnumRectFillPattern.Transparent`, `EnumFieldContents.AsReceived`, `EnumRuleMethod.ValueConstant`, `EnumTextBoundary.CharacterBoundary`, and so on. The code suggests an alternative: an enum-aware or generic overload of `_getImportValueInt` that takes and returns the enum directly. That would remove the casts, but it would change the helper's shape in every reader and go beyond a readability fix. Casting the named member at each call site keeps `_getImportValueInt` unchanged and keeps the edit mechanical.

The key risk is that this is only a pure rename if each chosen member's underlying value equals the literal it replaces. I need to check each enum definition: that `FirstCheck`, `ByDateOnly`, `Solid`, `Transparent`, `AsReceived`, `LeftJustify`, `NoCheck`, `ValueConstant` and `CharacterBoundary` are 1; that `Dynamic` is 2; and that `NoLimit`, `PayrollDates`, `CalcsAndReport`, `None`, `NotEqualTo` and the other zero-valued choices really are 0. If any member differs, I have picked the wrong name, not a new default. Plain integer values such as `LineWidth`, `FontSize`, `Top`, `AlternatePixelHeightPeriod` and `DateFrame` stay as literals because they are not enums. `FormCertificationLevel` keeps its literal 0 for now; whether a named zero member exists for it still needs a look.

The same substitution has to go into the sibling readers in this namespace, which carry identical calls for check form type, the date limiters, form import link type, form category, total UI wages alternate and page-rule comparison. I will also go through the remainder of those files for any other enum default still written as a number. That way all readers name the same member for the same column.

A test should feed each reader records truncated before the enum columns, and assert that the resulting properties equal the named members: `CheckFormType` is `FirstCheck`, `FieldType` is `Dynamic`, a field rule's `ThenMethod` and `ElseMethod` are `ValueConstant`, link types are `PayrollDates`, and so on. It should also check that a record with explicit values still round-trips unchanged. A small assertion that each named default has the old numeric value would catch any future renumbering early.